In the file-system request handler, the logical path with its trailing directory separator stripped is computed three separate times: once for the delete/rename check and twice in the single-file branch. The code should compute it once and reuse it, so the copies cannot drift apart. Behaviour must not change.

Right now the handler computes sEntry as sLogicalPath.TrimEnd(DirectorySeparatorChar) just before the delete/rename check. A few lines later, the "do we have ONE file" branch repeats that same TrimEnd expression twice more: once for System.IO.File.Exists and once for the FileInfo constructor. All three produce the same string, since neither sLogicalPath nor the separator changes in between. Having three copies means a future edit to how the entry is normalised could update one and miss the others. The file check and the edit-view actions would then disagree about which entry they mean.

I'll have the file branch use sEntry in both places. I'll also reword the comment above sEntry so it describes the variable itself, because the variable now serves more than the delete/rename links. This is a pure refactor, with no new helper and no change in behaviour. Edge cases such as a path made only of separators trim the same way as before. Any test should only confirm that a file path with or without a trailing separator still resolves to the same FileInfo.